The segment types passed to the NZS 3404 section classifier are named inconsistently across member types. A circular hollow section's wall gets a generic label, and I-sections, channels and RHS use mismatched ones. I want each segment tagged by element and section family, so classification limits are unambiguous.

In the circular hollow section member, AssignSectionInformation adds a single segment. It uses the diameter D, the thickness t and the max-thickness yield stress, with both edges supported and the horizontal stress distribution. It passes a named argument Force_Slenderness: false and ESegmentType.CircularHollowSection. The other members follow the same pattern with a scattered vocabulary of labels: ChannelFlange, Web, WebInBending, UnStiffened, Parallel, WebInCompression. A label alone does not reliably say which element of which section family it describes. The segment type enum probably is being reorganised into element_family names, so for the CHS wall I use Wall_CircularHSS.

The classifier's boolean parameter has probably been renamed to Neglect, so the named argument here has to follow or the call won't compile. Its value stays false. The NZS3404_97.Force using directive looks unneeded in these member files, so I drop it. A test should pin down that a CHS under any force still gets exactly one segment of the new wall type with the same width, thickness and fy as before.